The sprite-conversion helper on the data loader manager is misspelled as `changeSpriteFromTextur2D`. The typo makes the method harder to find and looks careless next to Unity's `Texture2D`. Rename it to the correct spelling and keep sprite loading working exactly as it does now. This is part of a wider cleanup of typos in names and comments across the codebase.

`changeSpriteFromTextur2D` is an internal method on `DataLoaderMgr`. It takes a `DataLoaderOne` and the loaded object and returns a `Sprite`, with the pivot defaulting to the centre. It has two callers. One is in the manager itself, on the path where `oneData._dataType` is `EDataType.DATA_TYPE_IMG_SPRITE`. The other is in the loader's WWW handling, where it is reached through `_holder` right after `texture2d.LoadImage`. The name is simply missing the "e" from Texture2D. Nothing about the behaviour is wrong.

Because the method is `internal`, callers can only live inside the same assembly. A plain rename of the declaration and both call sites should be enough, and I see no need for an obsolete forwarding alias. I still need to search the project for any other reference to the old name, including any string-based or reflection lookups, since those would not fail at compile time. The method body, including the boxed-Vector2 `pivot` handling, stays exactly as it is.

There is no runtime behaviour to pin down beyond a compile check. An existing sprite-loading path, if there is a test for one, should still produce a named `Sprite`. The related files only fix typos in comments and in a local variable name.